In the strip designer's text properties, edits do not behave like the rest of the editor. Changing font, bold, colour or alignment records the change but does not reliably redraw the text item on the strip. Text typed into the content box is only recorded when the box regains focus, so an edit can sit unrecorded after the user clicks away. Dragging the size slider should be one undo step, not dozens, and the slider and point box should stay in agreement. The photo count a strip plans for should also come from the still-photo capture mode.

Today each text property handler sets the field on the StripText and calls Changed with a label: the font picker, the Bold checkbox's Checked and Unchecked, the colour field and the alignment toggles. None of them calls RefreshTextVisual, so whether the canvas shows the new look depends on whatever Changed happens to trigger. I want the visual updated in the handler itself, right after the model changes and before Changed, so the item on the strip reflects the edit at once. This is one call per handler, and it keeps the design of "set field, refresh visual, record" uniform.

The content box records typing through RecordTextPending. TextChanged only sets _textSnapshotPending, and GotKeyboardFocus flushes it, which covers coming back from a token chip but not leaving the box. I'll hook LostKeyboardFocus as well, guarding that the sender is still _textContentBox, since the panel gets rebuilt when the selection changes and an old box's handler should not write into a new item. I'm placing RecordTextPending here beside the chips that depend on it; I need to check that no other part of the partial class still defines it. It bails out unless something is pending, the box exists and _panelFor is a StripText, clears the flag, and skips recording if the box text already matches. Otherwise it takes one Snapshot, writes the text, refreshes the visual and the "Prints as" hint, and calls Changed("Text changed"). That keeps a whole typing session as one undo step rather than a step per key.

The size controls need the same discipline. A slider fires ValueChanged for every pixel of a drag, and snapshotting each time would flood the undo stack. I'll route slider and box edits through one local EditSize helper: it returns while _syncingPanel is set, snapshots only when no walk is open or the left mouse button is up, and marks a walk open while the button is held. That matches how AutoSlider_Changed already groups a drag, so the two sliders behave alike. A typed value or an arrow-key step arrives with the button up, so each is its own step. CloseSizeWalk resets the flag, probably on the slider's mouse-up, so the next drag begins a fresh step. The sizeSnapshot variable and the wiring of the slider and box events still need checking in the surrounding code.

RefreshSize writes both controls back from the stored value under _syncingPanel, restoring the previous flag in a finally so a nested refresh cannot leave it stuck. The box shows points, FontSize times the strip height in inches times 72, formatted "0", through SetIfIdle so it does not overwrite the box while the user is typing in it. The slider is clamped to its 0.01 to 0.15 range, so a stored size outside that still displays truthfully in the box.

Separately, SessionPhotoCount resolves the capture mode with SessionKind.PhotoStrip; it should use SessionKind.Stills, which is the kind the photo count is meant to follow. I need to check every other use of the old member across the project so that this property and its callers agree. The Math.Max(1, …) floor stays, so a mode reporting zero frames still counts as one photo.

Tests should check these things. A slider drag with the button held produces exactly one undo step, while two keyboard steps produce two. Leaving the content box after typing records one step, and leaving without changes records none. Toggling Bold or alignment updates the drawn item straight away. Typing in the size box is not overwritten mid-edit.